In the UCINSE masters validation, the bank name, bank address and bank account number checks are meant to be skipped for a fixed set of categories: 6, 7, 8, 9, 12, 16, 21, 22, 23 and 24. Today they are not skipped for anyone. Every record with a non-empty Category gets flagged when any of these bank fields is empty, including records in the exempt categories. Exempt records should pass these three checks with empty bank fields. Records in any other category should still be required to supply them.

Each of the three bank-field checks (BankName, BankAddress, BankAccountNo) sits under a guard that first confirms Category is non-empty. It then tests Category against a list of exempt values before looking for an empty field. The inner test chains negated equality checks with ||, as in !Category.Equals("6") || !Category.Equals("7") and so on through the list. A string can equal at most one of those values, so at least one negation is always true and the whole expression is always true. The exemption never applies. Any record with a non-empty Category and an empty bank field falls into the error branch. The nearby comments speak of a missing bank name "passes" and of values being "accepted", which fits an intended exemption that the condition defeats.

The cause is a misapplied De Morgan's law. "Category is not any of these" must be written as a conjunction of inequalities, so I will swap every || for && in all three conditions and keep the values and their order as they are. I considered a shared set of exempt codes with a single Contains call. That would remove the triplicated list, but it reshapes the code more than the bug needs. The small operator fix is easier to review, so I am keeping it minimal here.

The outer IsNullOrEmpty guard on Category stays in place, so records with no category behave as before. Equals is ordinal and case-sensitive. That does not matter for numeric codes, but values with padding, such as " 6" or "06", will still not be exempt, and that is probably worth a look upstream. It is also worth checking whether other validators in this namespace copied the same || pattern.

Tests should pin down three things. A record in each exempt category with empty BankName, BankAddress and BankAccountNo produces none of these errors. A record in a non-exempt category such as "1" with empty fields still produces all three. A record with an empty Category keeps its current outcome.